Some local names in the installer's server-selection code are misleading, and this makes the code harder to follow. In the discovery loop, the variable called `server` actually holds an IP address. The list returned by `GetAddresses` is called `servers`. The request object sent to the server is called `report`. Rename these so each name says what it holds, as part of a wider readability pass. Behaviour must stay exactly the same.

In the automatic-discovery branch, the code filters the discovered `ServerInfo` entries by the certificate's `SystemId` and projects them to `IpAddress`. The loop variable is still called `server`, though. It is passed to `Dns.GetHostEntry`, and if the lookup fails with `WSAHOST_NOT_FOUND` it falls back to `server.ToString()`. Someone reading `server.ToString()` would guess it is some server object's string form, when it is really the textual IP. Renaming it to `ipAddress` makes that fallback obvious.

The method that consumes `GetAddresses` stores the result in `servers` and then iterates it as `serverAddress`. That clashes with the earlier `servers`, which really did hold `ServerInfo` objects, so I'll call it `addresses`. Inside the `PackageManager` block, the `RequestAvailableEnvironmentsAction` is named `report`. It is an action that gets a reply, not a report, so `action` fits better. I'm choosing plain renames over any restructuring, such as folding the DNS lookup into a helper, because this pass is about readability only. The related changes elsewhere follow the same spirit, like swapping literal product ids for named constants.

There are no edge cases to weigh. The filter, the DNS resolution, the error-code check, the non-matching error branch, and the send-with-reply call all stay untouched. Nothing outside these method bodies refers to the local names. Existing tests of server selection, if there are any, should pass unchanged. There is no new behaviour for a test to pin down. At most, it is worth confirming that the resolved hostname and the raw-IP fallback still reach the address list the same way.